When saving the database configuration fails, the user is not told. The error is logged and audited, and then the long operation finishes as if it had succeeded. A failed save should show the error page with the failure message, so users don't assume the configuration took effect.

Right now the catch block logs ex.Message through LoggingService and writes the three audit records: action, object (keyed by the trimmed txtdbname text) and details. Control then falls through to longOperation.End, which redirects to the usual destination. A failure and a success therefore look the same to the user. The fix is to call SPUtility.TransferToErrorPage(ex.Message) at the end of the catch, after the audit entries. That keeps the audit trail complete before the request is handed off. The sibling pages get the same treatment, so the behaviour is consistent.

The transfer ends the request, so longOperation.End is probably not reached on failure. On success End still redirects as before. Ending the request this way raises ThreadAbortException. The sibling pages rethrow that ahead of the general catch, and I still need to check whether anything in this try can end the response and be swallowed by catch (Exception). If an audit proxy call throws, the transfer never happens, which is an edge case worth knowing about. A test should check three things: a forced failure shows the error page with the message, all three audit entries are still written, and success still redirects through End.